Importing a gage inflow text file produces wrong daily data. The flows are grouped by year rather than by month. Each year's average lands on a nonsense date. The final period in the file is never stored at all. What I want is for each calendar month's average flow to be assigned to every day of that month, leap years included, and for the last month to be written too. A separate problem: pressing OK on the editor often saves an empty worksheet name, because only highlighted text is captured. It should save the worksheet the user actually chose.

In the import loop, the running average is flushed only when `yr != lastYear`, so rows from all months of a year are pooled together. `lastYear` is also overwritten before the flush. The flush then calls `SetValueDate` with `startYr`, the zero-based `mo` of the incoming row, and the new year. Those arguments don't fit a year, month, day date, so the value goes to the wrong place. And because flushing happens only on the first row of a new group, the group still open when `ReadLine` returns null is dropped.

I'll track `lastMo` alongside `lastYear` and flush whenever either changes. The flush writes the finished average to every day from 1 to `DateTime.DaysInMonth(lastYear, lastMo + 1)`, with the month converted from the zero-based `monthMap` value. That gives February 29 in leap years for free. To handle end of file without copying the flush code after the loop, I'll run the loop one extra time with `ln` null. In that pass the parsing is guarded, `mo` and `yr` are set to -1 to force a flush, and the loop breaks before touching `st[4]`. The `lastYear > 0` condition stops the very first row from writing an empty "previous month". `lastYear` and `lastMo` are updated only after the flush, so they still name the month being written.

A test should feed a small file covering several months that crosses a year boundary and includes February of a leap year. It should check that each day carries its own month's mean, that the last month is present, and that non-numeric flows stay out of the average. In `bOK_Click`, `cmbWorksheets.SelectedText` is the highlighted part of the edit box and is usually empty. `Text` holds the chosen or typed worksheet name, so that is what should be saved.